The long-term series enums, ELangzeitArt, EArtEreignisauswahl and ELangzeitArtUeberregung, carry many alias members. These are second names that share a value with a canonical member, such as Standard, Langzeitserie and Regenserie all meaning HESerie. Because of this, the same mode is spelled differently in different places, and it is hard to see which checks actually refer to the same case. The enums should have a single name per value, and every caller should use that name so the code reads consistently.

This dispatcher picks the series generator from lzpar.Art and lzpar.ArtEreignisauswahl. It currently spells the cases with aliases. ELangzeitArt.Standard is HESerie and ELangzeitArt.Trockenwetter is TrockenwetterSerie. EArtEreignisauswahl.FlaschenhalsEinzelflaecheStandardregen is Standardregen and KostradatensatzVollstaendig is KostraStatistik. The same series mode shows up elsewhere as Langzeitserie and Regenserie, so someone reading the code cannot tell these are one case without opening the enum. I am removing the aliases from the enums. This file then has to use the canonical members HESerie, TrockenwetterSerie, Standardregen and KostraStatistik. Behaviour does not change, because each alias had exactly that value. The RegenreiheRef and ArtUeberregnung conditions stay as they are.

Keeping the aliases and only marking them obsolete was an option. I decided against it because the duplicate names are the actual problem. Removing them also lets the compiler find every place that still uses an old name. That covers the ranking selection (Sortierung, Regensumme, SortierungKostra), the parameter checks, the export switch on Regenserie, hydraulisch in the rainfall handling, and Vollstaendig. Every one of these needs switching, and persisted or serialized values should be checked to confirm nothing stores the names instead of the integers. A test should confirm that each Art and ArtEreignisauswahl combination still reaches the same generator, and that the written integer codes are unchanged.